The stock-check report has two bugs. Generating drafts succeeds, yet the user sees that message as an error. Clearing completed bills removes their index entries but leaves the bill lines behind as orphans. Both should behave correctly so the results are trustworthy.

In the draft-generation branch, a successful run builds the message "盘点单生成草稿成功！" with the generated codes in bcode. It then passes that text to result.ToError, so the client shows a success notice as a failure. Switching that call to ToSuccess fixes the status and keeps the message text unchanged. The -100 branch and the other error branches stay as they are.

The delete path inside the transaction runs WriteOperatorLog, then DeleteDoneBillIndex, then DeleteDoneBill. The existing comment already admits the problem: DeleteDoneBill finds lines only by joining index rows with isdone = 1. Once those index rows are deleted, the join matches nothing and the lines survive. I could rewrite DeleteDoneBill so it no longer depends on the index, but keeping the join and swapping the order is the smaller change. The log still has to run first because it reads the index rows. A test should check that after the operation, both the done index rows and their lines are gone, and that a log entry exists.